The ID3v2 tag reader works, but its internal names misdescribe what the code does, which makes it hard to review against the ID3v2 spec. The restrictions byte is exposed as "Padding". The extended-header flags look swapped: the update bit and the CRC bit carry each other's meaning. The tag size is called an "offset", and a variable for the "ID3" marker is called "riff". I want every field, property, method and local named for what it actually holds or does. Parsing behavior must not change, and callers should see the restrictions byte under an accurate name.

The reader parses a 10-byte header: the "ID3" marker, version, flags and a sync-safe size plus 10. It stores that total in `frameOffset`, then sets `dataEnd` from it and the start position. If the extended flag is set it reads the extended header, then the frames, then turns them into title, artist, album, year, track, genre and comment. After the first tag, `Read` keeps checking for another valid header at the stream position. For each one it finds, it fills gaps in the current values with `combineString`, which returns its first argument unless that is null or empty.

Almost none of the names match this. `frameOffset` is not an offset to a frame but the full tag size, header included. `extendedOffset` holds the extended header's size. In the version 4 branch, bit 6 of the first extended flag byte goes into `forceNotCRCed` and bit 5 into `hasUpdate`. By the way the code uses them, though, bit 6 is the "tag is an update" flag, which only consumes one byte, and bit 5 guards the block that checks for a length byte of 5 before reading five more bytes. That block is the CRC data. The field `padding` and the public `Padding` property hold the byte read after the restrictions flag, so it is the restrictions byte, and the doc comment on the property already says "restrictions byte". `parseMatch` does no matching; it looks a frame id up in a dictionary and returns its text. `applyFrameOptimizations` optimizes nothing; it reads frame texts into fields. In `Read`, `nextPossibleFrame` and `header` are really the position of the next tag and the next tag object. `combineString` names its parameters `somestring` and `left`, which says nothing about which one wins.

So this is purely a naming pass. I rename each symbol to what the code shows it holds, and I do not touch any expression, condition or read order. I could also restructure the extended-header parsing or move `combineString` into a shared helper, since the code hints at both. I keep them out of this pass on purpose. Mixing renames with logic changes would make it hard to confirm that behavior is identical, and the goal here is readability with zero risk. The `StringTable.Get` ids passed to the frame lookup stay exactly as they are.

The one visible ripple is the public `Padding` property becoming `Restrictions`. The class is internal, so any callers live in this assembly. I still need to search the project for uses of `Padding` on this type and update them, or the build breaks. Everything else I rename is private or local. I also align the `combineString` XML doc param names with the new `first` and `second`, so the documentation stays consistent.

The edge cases concern behavior that must stay the same, not new behavior. If the "ID3" marker is missing, `hasTag` becomes false and nothing else is read. In the version 3 extended header, the plain big-endian size is still skipped. When chained tags are found, the loop still breaks if the stream position does not advance, which prevents an endless loop. And for version 3 and later, a non-empty TDRC value still replaces the year.

Tests should pin all of that down before and after the rename. A file with two consecutive tags should show that the first tag's non-empty values win and that its empty ones are filled from the second. A version 4 tag with an extended header that sets the restrictions flag should expose the expected byte through `Restrictions`. A version 3 tag with an extended header should still parse its frames correctly after the skip.